Many fields of an item are never set when the item table is loaded. Everything from the second icon through the suit data, the weapon IDs, cooldown, grade sprite and the nns/nnu texts keeps its default value. UI and gameplay code that reads these fields sees empty strings or zeros. Every column the item row type declares should be filled from its matching table column when the table loads.

The item loader already builds an ItemBaseData per row. It sets the id, the prices, the icons, the requirements and nAIReq, then adds the item to mDic by id. A repeated id makes Dictionary.Add throw and stops the load partway. The row type also declares Icon2, btd, bsl, ValidSeconds, FullPathUri, ImageAnim, the left and right weapon IDs, Param1/Param2, wEquipType, GradeSprite, Back, PinZhiName, bte, ItemEffectId, CoolDown, SuitType, IsSuit, nnsText and nnuText. Nothing assigns them, so they stay null or zero. I'll read each one from the column of the same name, after nAIReq and before the Add. Strings go in raw. Numbers go through CastUtil.ParseUint, ParseInt or ParseFloat with 0 as the default, matching each field's declared type and the rest of the loader.

The two text fields differ: their columns are "nns" and "nnu", not the field names. What the short names such as btd, bte and bsl mean is unclear. I map them by name and don't interpret them. I also need to check that every one of these columns exists in the table and how the row indexer treats a missing column. A test should load a row with known values and check each new field, covering a blank numeric cell that falls back to 0 and the nns/nnu mapping.